When an item is dropped onto the design canvas, the item-added notification fires too early: subscribers get the element before it is on the canvas, positioned or fully set up. Listeners need the finished, placed item so they can act on it reliably.

In the drop handler, OnItemAdded is raised while each element `ge` is still being prepared. It fires right after GetUniqueElementName assigns its name, and before GetGtt255ObjectProvider and the composite-object handling run. Only later is `leader` added to Children and given its position through Canvas.SetLeft and Canvas.SetTop. So a subscriber gets an element that is not yet a child of the canvas, has no position, and may not be set up. Subscribers may also be notified about each inner element rather than the item that was actually dropped, depending on how `ge` relates to `leader`.

I will raise the event once, for `leader`, after it is added and positioned and before it becomes SelectedElement and ForceCanvasUpdate runs. I am not raising it at the end of the `ge` block, because the placement happens after that block. Any handler that relied on one call per `ge` needs a look. A test should drop an item and check that OnItemAdded fires exactly once. The argument should already be in Children, have its drop position and carry a unique name.